The printer selection dialog mishandles the Win32 global memory it uses to save and restore printer settings. When it applies a saved DEVMODE or DEVNAMES to a PrinterSettings object, and when it unlocks those blocks afterwards, it passes the locked data pointer where the memory handle is expected. Restored settings may therefore not take effect or may be misread. Separately, asking for the selected printer name throws when no printer is selected, and the dropdown width can end up at zero when nothing is measured. The dialog should restore settings reliably and cope with an empty printer list.

Right now the restore path allocates hDevMode with GlobalAlloc, locks it to get lpDevMode, and copies the saved bytes into it. It then calls ps.SetHdevmode(lpDevMode) and GlobalUnlock(lpDevMode), and the DEVNAMES block is handled the same way. SetHdevmode and SetHdevnames expect an HGLOBAL, because PrinterSettings locks the handle itself to read the structure. GlobalUnlock also takes the handle. With GMEM_MOVEABLE the locked pointer and the handle are different values, so handing over the pointer means PrinterSettings locks something that is not a valid handle. The unlock does not release the lock we took, and GlobalFree then runs on a block that is still locked. The save path has the same wrong unlock after its Marshal.Copy out of the GetHdevmode and GetHdevnames handles.

The fix is to pass hDevMode and hDevNames to the setters and to every GlobalUnlock, and to leave lpDevMode and lpDevNames for the Marshal.Copy and PtrToStructure calls only. I am not restructuring the code to rely on PrinterSettings owning the memory. SetHdevmode copies the data out of the handle, so freeing our own allocation afterwards stays correct, and the existing GlobalFree calls remain. On the save side the handles come from GetHdevmode and GetHdevnames, and freeing them after copying is what the existing comment already describes. That logic is unchanged apart from unlocking by handle.

The printer name property reads cmbPrinters.SelectedItem.ToString(). Its own comment says SelectedItem can be null when no installed printer matched the default, so the property throws in exactly that documented case. I will return string.Empty instead. That seems better than null for callers that probably concatenate or compare the name, though callers may still need a look for how they treat an empty name. In the dropdown sizing loop, maxWdt is only set for items longer than the current maximum. If nothing is measured it may stay at zero, and setting DropDownWidth to zero can throw or collapse the list. I only assign it when maxWdt is greater than zero and otherwise keep the control's default width.

A test should save the settings from a real PrinterSettings, restore them into a fresh one, and check that values such as copies, orientation and printer name round-trip. It should also check that the selected-printer property returns an empty string when the combo box has no selection. Finally, populating the printer list with no items should not fail.